Other players' copies of my aircraft don't show my landing gear, afterburner, pilot head movement or water strikes. My aircraft's destruction and semi-active missile target lock also never reach them, so they see a live, frozen-looking copy. These events should relay to the other players.

StateSyncNET sits on the local aircraft and turns messages that reach its root into Send calls with a matching RPC name. Today it relays only reload, repair and gun turret rotation. The parts also broadcast gear up and down, afterburner on and off, pilot head rotation, StruckWater, Destroyed and SetSemiActiveTarget, but no receiver here picks them up, so the remote copy never learns of them. I am adding one-line handlers in the same style rather than having each part call PhotonView itself. That keeps the parts network-agnostic and keeps the RPC names in one place.

SetSemiActiveTarget takes a Transform, which can't cross the network. So I send target.root.name, which is the root's "<name>~<viewID>" name. The receiving side presumably resolves the target by that name; I still need to check that. A null target would throw here, and I still need to check whether any part broadcasts null.

The copy side, StateSyncRemoteNET, asks the owner for its state on start. So the owner must answer RPC_InitialStateSync, and that lets a late copy see the gear raised by an air start.

Tests should pin down three things. The copy's gear follows the owner's gear. A hit on the copy that destroys the owner's aircraft sends RPC_Destroyed, and that marks the copy's SimDamagePartBlowUp as destroyed. A respawn does not announce a new room join.